Several UI test classes each carry their own copy of the same two helpers. One opens a screen from the office window's menu and returns the form in the selected tab. The other types a value into a grid cell's editor and ends the edit the way a user would. The copies drift apart in small ways, such as one adding a DirectCast. Both helpers should live once in the shared test support, so every test drives screens and cells the same way.

Today OrderProcessTests, OrderEntryTests, InvoiceTests, MasterDataTests, StockBudgetTests and ReportTests each open a screen the same way. Inside UI.Run they call Main.CreatedForm(Key, Tag), then take Screens.FormInPage of Main.PVMain.SelectedPage. Apart from one cast, only the steps around that core differ. Some build the window from rights flags. OrderEntryTests first clears the default FOrderAdd instance. ReportTests clears the default report form by reflection so its pickers load again. MasterDataTests casts the result through DirectCast(CObj(...), T), and the others do not. OrderProcessTests and OrderEntryTests also each hold a private EditCell that sets CurrentCell, asserts BeginEdit(True), writes EditingControl.Text and calls EndEdit.

I'll add EditCell to the Screens module next to ClickCell, where grid gestures already live. I'll add Open(Of T) to the Office module next to Window. Open takes the main window as a parameter instead of building it. That way each class keeps its own rights setup and any reset of a default instance, which stays in its own earlier UI.Run call before the shared open. Most per-class open helpers become one-line forwards, and calls to EditCell become Screens.EditCell.

The behaviour must not change. Re-opening a key that is already open still selects its existing tab, which is why the reset before opening stays in the callers. The existing order, invoice, master data, stock and report tests passing unchanged is the check that the shared helpers match the old copies.